The object context management controllers no longer match the shared library's enum members. The default paging style, the default search order and several order and state values still use old member names, so the generated code is out of step with the library. Update them so the controllers build against the library again. With no order chosen, results should sort by last modified date, newest first.

In this file the defaults initializer gives at least four values when they are unset. If CurrentPagingStyle has no value, it stores the Int32 of PagingStyleEnum.PagesWithButtons. If SearchCriteria's OrderParam has no value, it stores MetaObjectContextSearchOrderParamDataContract.SearchDate_Desc. The library now exposes the paging style as PaginatorStyleType under ViewElements.Paging, so I use PaginatorStyleType.Normal, cast to Int32. The model stores a number and not the enum, so the cast must stay. For the order I use LAST_MODIFIED_DATE_DESC. That changes what "newest first" means, so I also update the comment to say last modified date. I keep the existing warning that SearchCriteria.Value must already be non-null here.

The sibling controllers need the same renames. The order cases become NameASC/NameDESC and ObjectClassNameASC/ObjectClassNameDESC. The state values become Active and Inactive instead of Enabled, Disabled and InActive. The row creator is now built through an explicit delegate constructor. I should probably grep the remaining generated controllers for leftover old names.

A test should check that an empty model gets the Int32 of PaginatorStyleType.Normal and LAST_MODIFIED_DATE_DESC. It should also check that values already set are kept.